Matching an item against a filter goes wrong when the filter gives a date but no time. Such a filter should match any time on that day. Today it demands an exact timestamp, so day-level filters miss items. Also, reading the Topic or InfoType of an unset filter throws instead of returning null.

In Matches, a filter with a non-default DateTimeStamp is compared to the item with DateTimeStamp != filter.DateTimeStamp. A filter built only from a date has midnight as its time, so every item with a real time of day fails. What I want is to compare Date always, and compare Time only when the filter's time dimension is not a wildcard, which filter.IsWildCard(MetaItemInfo.ItemDimension.Time) tells me. I prefer asking the filter about its wildcard state over treating midnight as "no time", because an item stamped at exactly midnight is a real value.

The Topic and InfoType getters call String.Copy on the backing field. On a fresh filter with those fields unset, that probably throws. Returning null keeps the "unset" meaning. A test should check that a date-only filter matches any time that day, that setting the time then narrows the match, and that a filter with nothing set matches everything.